In the trading menu, the all-entrust tree offers no query. Its query button and the 查询/重置查询 menu items are always hidden, whatever the caller asks for. Even a query's conditions do not narrow the tree's orders. Users need to filter orders of both platforms, for example to one bond, the same way the spot entrust panel already does.

Today the CommonShowBtnQuery setter stores the value but still forces btnQuery, the two query menu items, the separator and opnlQuery to invisible. A caller cannot turn the query on. The tree's per-record filter also never looks at _marketNo, _reportCode, _entrustDirect, _pricetype or _status, so a query result would not change what is shown. I make the setter apply isCommonShowBtnQuery to each of those controls. In the filter I add the same checks the spot entrust filter uses: the comma-joined lists for direction and status, ' ' meaning any price type, and 0 or "" meaning no condition. I put them before the market-1/2 check so they cover orders of both platforms. BondHost then sets CommonShowBtnQuery to true, since the trading menu does offer the query.

The test opens the tree and checks that btnQuery is visible. It answers QueryPending with bond 019547 and asserts that only 7001 remains. 7002 (155001) and the platform's 7101 (112831) must drop out.